The User Command Panel's lookup of controller command parameters puts the caller's where text into its query exactly as received. Grid filters and sorters are already checked and have their values bound as parameters. The panel's condition on the command name should be handled the same way.

GetParameterizedSql in WS_Gartatro already does this for grids. It accepts only conditions and sort keys on the given columns and refuses any other word or sign, as CheckSqlFragment does. It moves each quoted or numeric value into a parameter of the DbManager, named by the prefix plus a number. It is private, so GetUCControllerCommandParameters in the other service can't call it. I'll make it internal rather than copy it, so both callers share one set of rules. I'll also widen its summary to mention a panel's condition.

In the caller, the DbManager has to exist before the SQL text is built, because the parameters are added to it. I'll use the prefix "@where" and allow only "C.Name". I still need to check what an empty or null where produces, since the old code just appended nothing. A test should pin down three things: a quoted name value becomes @where0 and returns the same rows as before, a condition on any other column is refused, and an empty condition still returns every row.